Package architecture is currently expressed through a `Packages.Architecture` type whose "All" value means "any platform". Packages should use a single shared package-architecture notion that states "Any", "X64" or "Arm64" plainly. Callers also need the engine object typed so they can use it without casting.

Today the deploy step skips a package unless its `Architecture` equals `Packages.Architecture.All` or its integer value matches `RuntimeInformation.ProcessArchitecture`. The packages are moving to `CPythonPackageArch`, which `ModulePyPI` already works out from wheel file names: `_amd64` or `_x86_64` gives X64, `_arm64` or `_aarch64` gives Arm64, and anything else gives Any. So the "run everywhere" check has to compare against `CPythonPackageArch.Any`. The comparison stays numeric, as the existing comment warns, so I need to check that X64 and Arm64 in the new enum still have the same numbers as `System.Runtime.InteropServices.Architecture`. A test should confirm that a pure-Python wheel comes out as Any, that an amd64 wheel comes out as X64, and that an explicit override to Any, as with pylint, is respected.

Separately, `Engine` currently returns `object`, so callers must cast or reflect to reach the embedded Python engine. Returning `dynamic` lets them call into it directly without needing a compile-time type for the engine assembly, which is deployed at runtime.